Disabling a scheduled task doesn't reliably stop it. Disable writes the same lock flag that normal run-locking writes, so a disabled task looks like a locked one. Any routine that clears stale locks can then bring it back. Enabling a task writes that same flag again, so it doesn't undo disable at all. Recording a task's error also doesn't persist the message and description. Disabled tasks should stay out of scheduling until they are re-enabled, and saved errors should be readable afterwards.

Right now DisableTaskAsync sets IsLocked = true, which is exactly what LockTaskAsync writes. The enable counterpart below it also sets IsLocked = true, so enable just repeats disable. That overloading breaks more than readability. The MySQL provider's UnlockFrozenTasks sets IsLocked back to 0 for any task whose LastTry is more than 10 minutes old. A disabled task therefore probably becomes runnable again after that window. I don't want to special-case the unlock query, because the lock column should mean only "currently being run". So disabling gets its own IsPostponed flag. Disable sets it true, enable sets it false, and neither touches IsLocked. The rule is that a postponed task is never picked to run, whatever its lock.

That only holds if the rest of the code agrees. ScheduledTask and the table need the IsPostponed column. The task-selection queries in both the SQLite and MySQL providers still need a look, so they exclude postponed rows. The error-saving method updates LastError and LastErrorDescription through an anonymous object. Those names probably don't match the model's ErrorMessage and ErrorDescription properties, so I'll write those instead and keep the return-true-if-a-row-matched behaviour. A test should check several things on both databases. A disabled task is not run even after its lock is cleared. Re-enabling lets it run. Enabling doesn't set IsLocked. The saved error message and description read back intact.